The map decoder tests check the remaining lives by reading each life point's animator flag. That ties them to the HUD's internal parts, while rounds are already checked through the readable HUD text. Lives should show in that same HUD output, with one mark per life, kept or lost, and the tests should assert it there. The long timeout test also needs to run more cheaply.

Today the lost-life test collects every LifePoint under the game and compares their Animator "HasLife" bools with true, true, false. It is the only reason the file imports Pages.Minigames.MapDecoder.UI. The round count is read from the "show" dump instead ("Hud/RoundsText: 2/3"). I want the lives checked the same way. The example setup now gives the HUD a "Lives" text driven by a view of the lives, so after one failure the dump should read "Hud/Lives: oox", where o is a kept life and x a lost one. I take one "wait 1, show" snapshot and assert both the lives and the rounds lines on it, so both describe the same moment. After that the UI import can go.

For the timeout test, "wait 89" followed by "wait 1.5" steps through ninety seconds of frames. I probably want EngineLoop.Run with a 0.25-second step, which covers the same span in fewer, coarser ticks. The edge still has to hold: there is no result just before the limit, and a failed result with round number 0 just after it.